The dialog handlers that read simulation settings from text boxes wrap every Double.Parse call in a redundant (double) cast, sometimes with extra parentheses. These cover wavelength, bend radius, power, impedance, the rectangular-guide sizes and indices, and the per-ring radii, indices and gains for the ring, hex and concentric layouts. The casts do nothing but make long blocks of near-identical assignments harder to read and review. I want these reads cleaned up so each one plainly parses the text into its field, with the program behaving exactly as it does today.

Today each settings handler copies form values into fields with expressions like (double)(Double.Parse(form.textBox_wavelength.Text)) or (double)Double.Parse(form.textBox_Pitch.Text). Double.Parse already returns a double, so the cast converts a double to a double and compiles to nothing. The same pattern runs through the general settings block, the rectangular waveguide block, the ring layout block with its seven-entry radius, index and gain arrays, the hex layout block including the loop that fills Core_Radius from one shared text box, and the concentric layout block with its six entries.

There is no functional problem here. The need is readability. These blocks are dozens of lines that differ only in an index or a control name, and the cast adds noise to every one of them. That makes it harder to spot the line that actually differs, such as a wrong ring index or a mismatched text box name. Dropping the cast leaves each line in a simple form: the field gets the parsed value of its text box.

I am keeping this change narrow on purpose. The surrounding code suggests other possible cleanups. The repeated Core_Index and Core_Gain assignments could be folded into loops over arrays of controls. The parse-as-you-go style could be replaced by parsing into locals and then committing, since the comments note that a later failure leaves earlier fields already changed. Both would alter structure or timing, and they deserve their own review. Here I only strip the no-op cast and its extra parentheses. Every assignment keeps its order, its target and its source control. The comparisons against the saved p1, n1 and n2 values, the InputType == CurrentOutput checks and their MessageBox text, and the power-ratio rescaling of FirstInputPower and FirstPeakInIntensity all stay as they are.

I need to check a few edge cases. Silica_Index.Re is written through the cast too. Its declared type is probably double; if it were narrower, the assignment would not compile either with or without a widening-to-double cast, so removing the cast cannot change the outcome. The fields like Rect_Width, Pitch and the Core_* arrays should also be double. I will confirm that the build is clean with no new implicit-conversion errors. The Int32.Parse reads for Cores_in_Ring and the System.Convert.ToInt32 call for Core_Rings have no such cast and are left alone. In the hex loop, only the cast goes. The loop bound i <= Core_Rings and the shared text box stay as they are.

Nothing else in the file should need to change, since no signature or type changes. It is still worth searching the rest of the project for the same (double)Double.Parse pattern. That way the style is consistent, and a partial cleanup does not leave readers wondering whether the remaining casts mean something. Anything found in other files can be a follow-up and need not be part of this change.

For testing, the point is to show that behaviour is the same. A test or a manual check should enter known values into each dialog type: general settings, rectangle, ring, hex and concentric. It should then confirm that the fields receive those values. It should also confirm that the output-as-input mode still rejects wavelength and Max_Radius changes and still rescales the reference power. Finally, it should confirm that a non-numeric entry still takes the same exception path it took before.